Installing the translation fails with "Pfad liegt außerhalb des ausgewählten Ordners." when the original archive sits directly in the folder the user selects, not in a subfolder. That folder is plainly inside the selection, so the install should go ahead and write the patched file next to the archive.

Install finds the archive, takes its folder as `dir` and refuses unless `dir.StartsWith(root)`. `root` probably already ends with a directory separator, since it seems to be normalised before this point, though I still need to confirm that. If so, an archive in a subfolder passes. An archive in the selected folder itself does not, because its `dir` is `root` without the trailing separator and so is shorter than `root`. I will add a separator to `dir` before the comparison. I will not trim `root` instead, because then a sibling folder whose name merely starts with the selected folder's name would also pass. The case-insensitive comparison stays as it is.

For the test, I will extend the existing install test. It takes a fresh game folder and moves the first entry's `originale` out of `cartella/Pack` into the game folder itself. Then it runs Install and asserts that `first.file` in that folder hashes to `first.sha256`.